The UI test classes each carry their own private copy of the same helpers: clicking a control's center, finding a node's shown cell, picking from a context menu, holding an edition. The copies have drifted, with different signatures and bodies. These helpers should live in one place so every test drives the UI the same way.

In PeekAndSearchBlockTests I have a private static Click(Window, Control, MouseButton) that moves the mouse to the control's center, presses and releases the button, then runs the dispatcher jobs. TreeNodeMenuTests has the same helper, and the slider test class has a variant that takes RawInputModifiers in place of a button. TreeCellTests already has Click, Cell, Row, Choose and Edition. I will make those internal there, rather than pull them into a new helper class. I will also give its Click a trailing optional modifiers parameter so the slider test's Shift or Meta reset-click still works.

Here I delete the private Click and add `using static AppUI.Tests.TreeCellTests`. Its calls pass either no button or a button in the first optional position, so they resolve unchanged. The slider calls need `modifiers:` named, because the first optional slot is now the button. The CloudPacks and search-block tests should pass exactly as before.